Selecting a gun on the gun selection screen makes the shown gun bob 10 units down and back up. If the same gun is selected again while it is partway through a bob, the new bob starts from that offset point. The gun drifts lower with each reselection. Every bob should start from the gun's own rest position so it stays in place however often it is selected.

When a gun is shown, the code calls iTween.MoveTo with a target 10 units below the gun's current transform.position and a pingPong loop. It runs 0.5 s each way with no end. The target is computed from wherever the gun happens to be at that moment. If the player clicks the same gun button mid-bob, the new tween takes the already lowered position as its top. The bob then sinks further. Repeated clicks probably keep pushing it down.

I'll record each gun's position once in Awake, before any tween runs, into an array indexed like guns. Before starting the tween, I'll snap the gun back to its stored rest position, so the existing target expression measures from the rest point. I could compute the target from the stored value and skip the snap. But the tween would then start from the offset point and travel a shorter leg, which is visibly wrong.

One thing still needs a look: whether an earlier tween on the same object could keep fighting the new one. The test should click GunButton2 partway through a bob, wait, and assert that the gun still bottoms out about 10 units below its original height rather than lower.